The SQL Server ShopData table class does not yet provide the shared column-to-value map that INSERT and UPDATE statements are built from. The SQLite sibling and other table classes are gaining it. The SQL Server class should supply the same map: one SQL literal per ShopData column, with a null date written as SQL null. That keeps both back ends consistent and lets the shared statement-building path work for ShopData.

This SQL Server class already builds its own insert/update text by appending into a StringBuilder. The base class is gaining an abstract or virtual InsertUpdateValues(actualItem, insert, keepCM), and the SQLite ShopData class gets an override. I'll add the matching override here. It returns a Dictionary keyed by bracketed column name: id and status as invariant-culture numbers, and cboid, newcboid, debcode, table and the Data XML's OuterXml escaped through Database.EscapeString. The date goes through MelriNor.Conversions.ToXmlDate when present and is the literal "null" otherwise. ShopData has no created or modified columns, so insert and keepCM have nothing to act on. I'll ignore them but keep the signature. I'm mirroring the SQLite version exactly rather than reusing the StringBuilder code, so both back ends emit identical literals.

The using for CommonTypes.Enum is no longer needed here, so I'll drop it. The SQLite side adds a DateTime = System.DateTime alias, probably to avoid a name clash now that ClauseEntity has a plain Date member, and I'll add the same alias. A test should check that a null Date yields "null", that Data is escaped OuterXml, and that both back ends produce the same map for the same item.